The scheduler's date-range filter is backwards. Callers have to pass the range end where the start belongs and the start where the end belongs, or nothing comes back. Even then, only events that sit entirely inside the range are returned, so an event that began before the visible period or runs past it disappears from the view. The range should be passed in its natural order, and any event that overlaps it at all should appear. For duration-based events, the computed end time should also start from the same start time the event already carries.

Right now the WHERE clause is built as StartDate >= End and EndDate <= Start, and that same shape appears in all four branches: no user field, DefaultVar empty, DefaultVar set, and explicit Filter. With a normal Start before End, this can only match rows that start after the window closes and end before it opens, which in practice is nothing. The test helper works around it by passing "2030-05-31" before "2030-05-01". With that swap, the query turns into a containment test, so anything that crosses a boundary of the range is lost.

I'm rewriting every branch to the standard overlap test: StartDate <= End and EndDate >= Start. I'm also adding the missing space before the second operator. I'm not keeping the swap and merely loosening the comparisons, because swapped arguments are a trap for every caller. The test helper now passes the dates in natural order, and other callers that copied the workaround probably need the same fix, so I still need to look for them. Both bounds are inclusive, which means an event ending exactly on the first day of the range, or starting on its last day, still shows. That is worth a test, along with an event that fully spans the range. The AdditionalWhere appending and the user-field clauses keep their current form.

Separately, in the duration branch TimeStart is read from dr[StartTime]. I'm switching it to Lobject.StartTime so the duration arithmetic uses the same start value the object already holds. I still need to confirm that Lobject.StartTime is assigned before this point on every path.